In the project payment terms window, the grid looks right when it first opens: the ID columns are hidden and the date and amount columns carry Persian headers. After a term is added, edited or deleted and the list refreshes, the ID columns come back and the headers show the raw field names. The grid should keep that look after every refresh. The side toolbar also needs attention. Its buttons are narrow and tall, so the Persian labels, such as "ویرایش", have too little room, and its background is set to transparent. The account list has the same two problems and should be fixed the same way.

The constructor hooks RefreshTerms to Globals.RefreshProjectPaymentsTermDelegate and then calls it once. Only after that first call does it hide the ProjectPaymentsTermID and ProjectID columns and set the PaymentDate and Amount headers to "تاریخ پرداخت" and "مبلغ". RefreshTerms fetches a new table from DataLayer.Instance.GetProjectPaymentsTerm(_ProjectID) and passes it to Globals.RefreshDataGridView. When the delegate fires after an edit, only that method runs. The grid probably rebuilds its auto-generated columns for the new table, and the setup done in the constructor is lost.

The simplest fix that lasts is to move the column setup to the end of RefreshTerms, right after the grid is rebound. Every path that loads data then also configures the columns, and the constructor gets it through its own call. I could instead handle DataBindingComplete or change the shared helper. But the helper is generic across grids and has no knowledge of this form's columns, so keeping the setup next to the load is clearer. I'll add a short comment explaining why it lives there. I'll keep the DataSource != null check. Whether RefreshDataGridView ever leaves the source null still needs a look. The column lookups by name would throw if the query stopped returning one of those fields, and that was already true in the constructor. An empty result table should still produce columns, so an empty list ought to come through fine.

For the toolbar I'll widen the strip from 50 to 60 and make the three buttons 55 wide by 30 high instead of 45 by 40. That gives the labels more width and less wasted height. I'll also stop setting BackColor to Color.Transparent. I'm leaving Dock, Padding and the System render mode as they are.

The account form has the same pattern. Its column setup for AccountID and the account, bank, asset, date and owner headers sits only in the constructor after RefreshAccounts, and its toolbar uses the same sizes. I'll apply both fixes there too, keeping its toolbar height of 347. Related dialog-closing work under Mono is going in alongside, but it doesn't touch this form's logic.

A test should open the form, check that the two ID columns are hidden and the two headers are Persian, then trigger a refresh through the delegate and check all four again. Ideally it also confirms a refresh while the list is empty doesn't throw. For the toolbar, a quick manual check that each label fits inside its button is enough.